Popups in the job manager and the farm gift popup are created with a redundant explicit `(GameObject)` cast on the result of `Instantiate`. The cast adds noise, draws IDE warnings, and is inconsistent with generic `Instantiate` usage. The wanted outcome is the same instantiation behaviour with cleaner code.

In `cJobManager`, `_PopupCreateCardDeck` and `_PopupCreateJobStop` pass `_popupCardDeck.gameObject` and `_popupStop.gameObject` to `Instantiate` with `transform` as parent. They then cast the result to `GameObject`. Because the argument is already a `GameObject`, Unity's generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast does nothing. Dropping it leaves the type of `obj` and the runtime behaviour unchanged. The clone is still parented to `transform` and pushed onto `cPopupAndBackKey._GetInst()._stackObject`. In the card-deck path, `cPopupJobCardDeck` is still fetched and `_Init` is still called.

I could switch to instantiating the component type directly, but that would change what the callers hold, so I'm removing only the cast. `cPopupFarmGift` has the same pattern when it clones a card from `_Cardlist[n]`, so it gets the same edit for consistency. That site indexes with a reward value that must stay within the list's range, and the edit doesn't alter that. A compile check is enough. Any test would only confirm that popups still spawn under the right parent.